The gauge timer's ending warning sound is broken. Once the gauge scale drops below the ending-sound threshold, the sound is triggered every frame until the gauge hits zero, which produces a stuttering, stacked noise. It should play once per run of the gauge, and again on the next run after the gauge resets.

In the update branch where the gauge is still running, whenever `localScale.x` is below `m_fEndingSoundTime` and above 0, the code calls `onGameEndSoundMethod()`. Nothing remembers that the call already happened, so it fires every frame for the whole tail of the gauge. The existing comment even admits it. What's missing is per-run state. I'll add a boolean `m_bPlaySound`, check it alongside the `> 0` condition, and set it when the sound fires. In the end branch, where the scale is set to 0, `m_fStartTime` is reset and `onGameEndMethod()` is called, I'll clear the flag so the next run can warn again.

I still need to look at where the field is declared and whether any other restart path resets the timer without going through that end branch. If one does, it probably needs to clear the flag too, or the second run stays silent. A test should check that the sound callback fires exactly once inside the threshold window, and once more after a full reset.